When the shop opens, its item list is hidden, so players cannot see or buy anything. After buying "remove ads", the remaining items should slide up to fill the gap, but they stay put. The shop should show its items and play that slide.

When the shop opens, the code runs InitScrollView if needed and then deactivates content. That hides the scroll list the dialog exists to show, so nothing has to be hidden there. I make that call activate content instead. I don't add a separate show step somewhere else. In the remove-ads path, the code hides removeAdCell and shrinks content.sizeDelta at once, then tweens costGroup up by moveHeight over 1 second with DOAnchorPos. That tween runs on scaled time. The dialog probably pauses the game through ShouldPauseGame, so the tween makes no progress while the shop is up, and the items sit below an empty gap.

Setting the tween to unscaled time with SetUpdate(true) is the smallest fix. Forcing the position instantly would lose the intended slide, and not pausing the game for the shop would change behaviour elsewhere. A test should read costGroup.anchoredPosition.y before a purchase, run about half a second, and check that the position has moved for no_ads skus and is unchanged for other skus.